The test suite leaves two user-facing paths unchecked. Exporting results to HTML after a filter is applied should keep the rows that are filtered out, hidden rather than dropped, unlike the CSV export. Saving proxies in the Settings dialog should turn proxy use on and feed the proxy list that downloads use, including an address and a username/password pair written as "host:port(user|password)". Without coverage, a regression in either path would only reach users as broken exports or downloads that quietly skip the proxy.

The existing filter test already exports to CSV and checks that the filtered row, B0TEST0002, is absent. The HTML export behaves differently: it probably writes every row and marks hidden ones with display:none, so the page can toggle them. I'll add that export to the same test, after the filter is applied and before btnClearFilter is clicked, so both exports see the same filtered state. Before it, I register a TestSite.WhenOpen handler that closes the "Export File" form, because that form likely pops up after an export and would block the UI thread. The assertion checks the exact row markup for rank 2, Coffee Makers, with display:none. That pins down both that the row is kept and that it is hidden.

For proxies, I drive the Setting form the way a user does. I tick chkUseProxies, put two lines into txtProxies (one plain, one with credentials), and click btnSave. Then I check that Properties.Settings.Default.UseProxies is true, and that Globals.Proxies gives the addresses http://127.0.0.1:8080/ and http://127.0.0.2:3128/ in order. The second address must have the "(user|secret)" suffix stripped, and its NetworkCredential password must be "secret". This tests the parsing through the real save path rather than calling a parser directly, so how the settings get wired up is covered too.

Settings are persistent and shared between tests, so I reset UseProxies to false and proxylist to an empty string in a finally block. Otherwise a failed assertion would leak proxy state into other download tests.